Entering a high puffer room that already holds a live type-4 puffer should bring that puffer back as the red one, with its correct sell price, and let the player sell it for coins. Room 4 currently does not seem to restore it this way.

Players who return to a high room expect the puffer they left there to come back as it was. If it comes back as the wrong kind, or with the wrong price, or cannot be sold, they lose what they raised. The existing tests all start from PufferRooms() and enter a room by clicking item_room. So I want a case that enters room 4 and checks that the sit-down request goes out as SUB_GR_USER_SITDOWN with TableID=4 and ChairID=65535. Then the screen rebuilt from the server's state for that room should show the red puffer.

The fix probably belongs where a room's existing puffer is rebuilt from its type. Type 4 needs to map to the red variant and its price on that path. I still need to check exactly where that happens and what it does today. The test should check what the player sees. The lb_sell_price label should read "250000" and the name should show "Hetun *". Clicking btn_sell and then btn_yes should play anim_bdht_sell(Clone), which shows the sale goes through.